Missing-index suggestions break on busy servers: when a table gets millions of seeks, the computed potential impact no longer fits the integer type it is held in. The impact should be reported correctly at any size so heavily used tables still get sensible index recommendations.

Today the missing-index query computes potential_impact as avg_total_user_cost * avg_user_impact * (user_scans + user_seeks) and casts the result to Int. The reader then unboxes it with (int). That holds for small workloads. A table with millions of seeks easily exceeds the int range, so the cast or the unbox fails. I want to widen the value end to end. The query should cast to bigint, and the reader should unbox with (long). PotentialImpact probably needs to become long as well, and any callers that sort or display it still need a look. The comment that explains the cast must be updated to say bigint.

The test fixture's Stock.Items entry uses tiny numbers (cost 1, impact 90, 9 seeks, 9 scans), so it never gets near the limit. I'll raise it to 9000000 seeks and cost 10. That gives 10 * 90 * 9000009 = 8100008100, which is past int's range. The test should assert that the single Stock suggestion reports exactly 8100008100 as a long. Then any narrowing in the query or the reader fails the test.